Several members shared by the screens have misspelled names: the stored battle tab, the attendance bonus count, the sort type, hero picking enable, the vertical scrollbar flag, the icon helpers, and the result rewards. Correct the spellings across the project so the code reads and searches properly, with behaviour unchanged.

This screen reads the stored tab from Ctrl.theMainApp.nBattaleTab when it sets up, passing it to rebuild. It also writes the requested index back into that field on every tab switch, before the early return when nCurTab already matches. The misspelling is only in the name, but it is a member of the main app. That means I can't fix it here alone. The tab-2 revenge path writes 1 into the same field before SVR_Battle, so that reference has to be renamed at the same time.

A plain rename is the right approach. Keeping the old name as an alias would just leave the typo in place. This is part of a wider cleanup: nAttendacneBouns, nSortyingType, nEnabelPick, bVetical, hideIncon/drawIncon and CtrlResult.nReword all get fixed spellings along with their declarations, and I still need to check those declarations. The write-before-return order stays as it is. A build catches any reference I miss, and a quick check should confirm that reopening the battle screen comes back on the last tab and that revenge still opens on tab 1.